The settings screens hardcode the default host and TCP port in their own code. If the real default in the hosting environment changes, they mislabel values as "(default)" or miss them. The defaults should come from one authoritative place, so these screens can't drift.

Right now DebugSettingsViewModel compares CyretixEnvironment.Hosting.Hostname against the literal "127.0.0.1" and TcpPort against the literal 62110. It appends " (default)" when they match. AdvancedSettingsViewModel builds its DefaultHostname and DefaultTcpPort from the same literals. So the notion of "default" lives in three-plus places, and none of them is the hosting layer that actually picks the default. I want CyretixEnvironment.Hosting to expose DefaultHostname and DefaultTcpPort, and both view models should read those instead of repeating the numbers. The other option is a shared UI constant. That would still sit apart from whatever the hosting code uses as its fallback, so it only moves the duplication.

DefaultTcpPort should be a ushort so the debug comparison with TcpPort stays typed. The advanced view just calls ToString before Normalize, as it already does for the current port. I still need to check that the hosting code's own fallback uses these new members. A test should pin down that the debug view shows "(default)" exactly when the hostname and port equal the exposed defaults.